The bidding offer supplier price history data class gives back objects with nothing in them. Get returns an empty object whether or not the row exists, and the general list yields one empty object per row, so callers never see the ID, price, date, supplier or bidding product. The paged variants of the by-bidding and by-supplier lists also fail, because they run no stored procedure at all. I want Get and the lists to return the stored values, and the paged by-bidding and by-supplier lists to return one page with the correct total.

At the moment, Get runs its procedure and, inside the reader loop, returns a freshly created T (the local is oddly named BiddingProduct) without reading any column. Its doc comment even says the caller cannot tell a found key from a missing one. GetList works the same way. It creates a new T for each row and reads only the "Rows" count when grid options are given, so the data is a list of blank objects whose length matches the result set. The existing test accepts this by asserting that Get returns Guid.Empty.

The paged paths are broken in a different way. In GetListByIdOptionTwo, a non-null gridOptions sets the command text to null, yet AddFilter is still called for it. The comment claims AddFilter must supply the text, but it only adds filter parameters. GetListByOtherValues also sets null when gridOptions is given and never calls AddFilter at all. In both cases a stored-procedure command with no text is executed, so paging cannot work.

For the mapping, I read the five columns the rows carry: BiddingOfferSupplierPriceHistoricalID as a SqlGuid, the price as SqlMoney, the date as SqlDateTime, SupplierID into a new Supplier<Guid> on BiddingSupplier.Supplier, and BiddingProductID into a new BiddingProduct<Guid>. I write this once in Get and once in GetList, in the same inline reader style the file already uses. A shared mapper would be neater, but it would be the only one in this file. This assumes BiddingSupplier is already set on a new T. The entity's constructor probably does that, but it needs a look, or the assignment will throw. Calling .Value on a null SqlGuid or SqlMoney throws, so I am also relying on these columns being non-nullable in the procedures' output. That is worth confirming against the procedure definitions.

For the command text, I name the paged twins: Bidding.prcGetBiddingOfferSupplierPriceHistoricalByBiddingPaginado and Bidding.prcGetBiddingOfferSupplierPriceHistoricalBySupplierPaginado. The by-supplier method also gets the same AddFilter call the by-bidding method already makes. Throwing an argument error when gridOptions is non-null would be the other route the code suggests, but callers plainly expect paging, and the purchase-order data class is moving to the same "Paginado" naming. Those procedures have to exist in the database scripts. If they do not, both calls fail with "could not find stored procedure", so adding or verifying them is part of this work. I also need to check that both list methods read "Rows" in the grid branch, the way GetList does, or Total will stay 0 for a page.

The doc comments change with the code. Get should say it returns the key's row, or an empty T when no row comes back. GetListByIdOptionTwo should say the paged twin runs with AddFilter's parameters. The stale remark in the by-supplier method about AddFilter never being called goes away.

The test should pin the read values on Get: the inserted ID, the price 10.5, the date 2024-03-04 05:06:07, and the supplier ID. The same values should come through on the matching entry of GetList. It should also page both lists with Page 1 and PageSize 1 and assert exactly one row and a Total of 1. That exercises the new procedure names, the filter parameters and the "Rows" count together. The old Guid.Empty assertion on Get has to go.